The server turns away share requests with InvalidRequest, so an item can live in only one folder. Users should be able to share a file or folder into another folder and have it be the same object in both places, with the same ID and, for a folder, the same contents. A check-in through either place should bring both to the new version. Deleting or moving one place should leave the other in place. Shares should carry over from one revision to the next. Without this, clients that rely on shared items cannot use this server.

Today the repository tree has only the outline of shares. SharedItems is declared but nothing ever fills it. CleanShareFolderEntries and VaultFolder.CloseOutParentFolder are empty. Remove takes an object out of its parent and forgets its whole subtree by ID. Move takes the object out and calls Add again. The method that copies a tree for a new revision copies the objects but not SharedItems, so any share would be lost at the next revision. The underlying gap is that the tree assumes every item has one parent and one path.

I can't put the same object into two parents' Children lists, because each object has a single Parent and paths are built from it. My plan is to give each extra place its own object. AddShare makes a Copy of the item, points it at the target folder, adds it to that folder's Children and records it in SharedItems. For a folder, the copy shares the item's Children list by reference, so the contents are identical in both places. FindByID keeps returning the item at its first place. The transaction side then needs two lookups: Place for what stands at a path, and Item for the object behind it.

A check-in changes the item at its first place, so the copies then hold a stale Name, Version, ObjVerID, FileLength, MD5 and ModDate. CloseOutParentFolder fixes this. For each share place it looks in this folder's Children for an entry with the same ID that is not itself a share place, and copies those fields across unless version and name already match. The revision arguments are not needed for this. On the transaction side, a check-in has to register the item's parent folder in ClosedOutRootFolders so that this runs.

Removal needs care. Removing a share place only drops it from its folder and from SharedItems. Removing the first place clears its Parent and then calls Forget. Forget looks for a place of the same ID that still stands. If one exists, that place is promoted in _byID, taken out of SharedItems, and the shared children are re-parented to it. Otherwise Forget drops the ID and recurses. ShareStands decides whether a place stands: its folder chain must reach Root without passing through an object with the place's own ID, and FindByID must still find the item. Clearing Parent before Forget means places inside the removed subtree fail that test. It also catches a folder shared beneath itself. CleanShareFolderEntries then drops every place that no longer stands. Move treats a share place separately by updating only Parent, ParentID and the new folder's Children, since going through Add would probably register the place as the item in _byID.

The tree copy has to rebuild the shares with AddShare, finding the item by s.ID and the folder by s.ParentID. Elsewhere, SaveRepository has to write a share link for each standing place that is new and close links for places that left or no longer stand. The transaction summary should stop listing shares as refused. Branch points for branches, snapshots and adds by reference come with this too, and AddFileByReference needs the same parent-path check as the other adds.

Tests should pin down several behaviours. A shared file and a shared folder's children have the same object ID at both paths in GetRepositoryStructure. A check-in through either place gives both the new version. Deleting the first place keeps the item reachable at the share. A folder shared into its own subtree is dropped rather than looping. Shares should also still be there after a later, unrelated commit, which exercises the tree copy.